Loading a saved gun rack breaks when an attachment is added to a part array after the save was made. The saved "...materialon" string for that part is then shorter than the array. Reading it fails partway through, and later parts keep whatever visibility they had before. The sights string is only fixed up one character per load, and only after it has already been read. Older saves should load cleanly: any attachment past the end of a saved string should start hidden, and the sights string should reach full length in a single load.

In Startbuild, the loop runs i from 0 to 35. For each part array (front, buttstock, handguard, magazine, bottomrail, sights, siderail, toprail, barrel) it skips indices past the array's Length and null inspector slots. Otherwise it calls Substring(i, 1) on the string from PlayerPrefs.GetString(racknumber + "<part>materialon") and enables the Renderer when that character is "1". The comment above the loop already warns that each saved string must have at least as many characters as its array has non-null entries. If it is shorter, Substring throws and the rest of the build is abandoned.

That is the cause. The saved string is a snapshot of the array length at save time. If a sight, rail or anything else is added to the inspector array later, position i points past the end of the string and Substring throws. The only guard is the sights fix-up further down, and it has two problems. It runs after the loop has already read the string, so it cannot prevent the throw on this load. It also appends one "0" per call, so a string several characters short takes several loads to catch up. Since the loop throws before reaching it, it is probably never reached in exactly the case it was meant for.

My fix works at the point of reading. Every read in the loop pads its copy of the string with '0' out to i + 1 characters before taking Substring(i, 1). A missing position then reads as "0" and the attachment is hidden, which is the sensible default for a part the player never chose. PadRight leaves strings that are already long enough unchanged, so existing saves behave exactly as before. I prefer this to widening the null/Length checks. Skipping the index entirely would leave the renderer in whatever state it had, and that is the stale-visibility problem again. Padding at read time also avoids writing every part's preference back on load.

For sights I still want the saved value corrected, because sightsnumber and probably other code read that string. So I move the length check to the top of Startbuild, before the loop, and replace the single-"0" append with PadRight(sightsmaterial.Length, '0'). The string then reaches full length in one step. The old block after the int loads goes away, and the loop comment is rewritten to say short strings are padded with "0" instead of warning that they throw.

Edge cases: an empty or missing key returns "" from GetString, and padding turns it into all zeros, so everything is hidden rather than throwing. Strings longer than the array are untouched. Positions holding characters other than "1" still hide the attachment, as before. The sights padding uses sightsmaterial.Length, which counts null slots too. That is fine, since nulls are skipped. The per-read padding covers the other parts without changing their saved values, and I should check whether any other code reads those strings with Substring and could still throw.

A test should cover a save whose strings are shorter than their arrays. Startbuild should complete without an exception, and the renderers at positions past the string's end should be disabled. After one call, the sights preference should equal the old value padded with '0' to sightsmaterial.Length. A full-length save should produce the same renderer states and the same sightsnumber as it does today.